Two tests in MainWindowTests, the one that imports hd32_3.dlg from the main window and the one that dumps it through the import window, each wait for the background import to finish with their own copy of the same polling loop. The loop checks that the table's row has appeared in infonet and that no background worker is still busy. Having it twice makes it easy for the copies to drift apart when the timeout or the check changes. I want one shared way to wait for a table's import to end, with the tests behaving exactly as they do now.

Right now each test runs its own loop of up to 300 rounds. On every round it counts the infonet rows whose tablename matches and looks at BackWorkers for any non-null worker with IsBusy set. It stops once the count is 1 and nothing is busy, and otherwise calls Attendi(100). The only difference between the copies is the table name: the first passes it through its `riga` query string and the second writes the query inline for data_site_b_hd32_3_dlg. The loop gives up silently after its last round, so any failure shows up in the assertions that follow it.

I'll move the loop into a private shared helper in the test class that takes the table name and builds the same infonet count query through the existing Conta. The bound, the interval and both conditions stay exactly as they are, so the wait is still at most about 30 seconds. A helper that takes a complete query string would be more general, but every caller asks the same question, "has this table been imported", so passing just the table name keeps each call site short. I'm leaving the silent timeout alone. Neither test relies on the wait throwing, and they already assert afterwards on the table count, the row count, the copied file and the 53 imported rows.

In the first test the `riga` variable still has to stay, because it is used before the wait and in the assertions after it. The table name I pass must match what that query filters on, data_dl10_data_hd32_3_dlg. No new test is needed. The existing assertions are what show the refactor keeps the waiting behaviour unchanged.